The fight-experience self test no longer builds. It reads a property on the kill records that FightXp.Kills returns, and that property is not there under the name the test uses. It also passes a named argument to the ItemDatabase constructor that does not match. The test should compile again and check exactly what it checked before, so the XP checks still guard fight payouts.

The two local helpers, Kill and Solo, sum FightXp.Kills(fight, at, pois, mobs) with k.Experience. The kill record now carries its value as Reward, so both sums need to read k.Reward. The meaning stays the same: the total per fight that the checks compare against. The ItemDatabase built for the scrolls passes loadDisk: true. Other self tests use persist: true for what is probably the same flag, so the name I'm depending on is unreliable. I'll pass true positionally. That keeps the temp-folder database working the same way and stops the test from breaking on a parameter rename. I won't guess a new name. Other self tests need the same kind of fixes: named arguments made positional, or matched to their current names, and tuple fields read by position. Those are separate files.

Nothing in the logic changes. The per-run temporary folder, the suppressed wild spawns and the EntityManager seed of 7 all stay as they are. The test itself pins down the behaviour: once it builds, the same XP sums and comparisons should pass as before. I still need to check that Reward is the same integer amount Experience was, so that Sum keeps its type and the expected totals still hold.